Deleting a chart note, whether by id or by passing the note itself, leaves its base note row in the database. Deleting an id that doesn't exist fails instead of doing nothing. Both delete paths should clean up fully, an unknown id should be harmless, and StatusMessage should not carry over a stale error.

Right now `Delete(Guid id, SQLiteConnection conn)` loads the item with `conn.Get<T>(id)`. That fails when no row exists, so deleting an unknown id is treated as an error rather than a no-op. Switching to `Find<T>` returns null, and the existing null check then skips the delete. Both that path and `Delete(T entity)` rely on `conn.Delete(entity, true)`. That cascades to children, but the shared `HNoteModel` base row is a separate record the cascade doesn't reach. I'll delete it explicitly by id in both paths. In the entity path that happens inside the same `RunInTransaction`, so the two removals succeed or fail together. The status row is still left alone, as the comment says. `StatusMessage` is never cleared today, so one failure would linger into later calls. I'll reset it at the start of each repository operation, including the status methods.

The test should insert two charts, delete one by id and one by entity, then delete a fresh `Guid`. It should assert that `StatusMessage` is null and that the first two counts from `Rows()` drop to zero. That pins down the base-row cleanup, the tolerance of an unknown id, and the reset.